The built-in type table code is hard to read and maintain because its lookup tables and helper predicates carry opaque names such as _g2645, _g2654, _g2663, _g2724, _g2692, _g2703 and Copyright_LorriVik_g2706. The summary comments have to spell out what each one means, and call sites such as LiteralConverter, TypeInference, CastConverter and Declarations read as noise. I want every table and predicate here to be named for what it holds or answers, with comments and callers matching. Lookups, literal suffix parsing, cast targets and type characters must behave exactly as they do today.

Today this partial class fills four tables in its static constructor. _g2645 maps VB and System names, including their "System."-prefixed forms, to a BuiltInType. _g2654 is a list of _g2667 suffix entries built from pairs such as "UL:ULong" and "%:Integer". _g2663 maps cast functions like CInt to a _g412 holding the target type name. _g2724 holds the type characters '%', '&', '@', '!', '#' and '$'. The predicates on top of them are Copyright_LorriVik_g2706, which trims the name and drops a trailing '?' before looking it up and returns None on a miss; the two _g2692 overloads, which are true for Int, Long, IntPtr and UIntPtr; Copyright_LorriVik_g2701, which is true only for UIntPtr; _g2703; and _g2678, which accepts numeric literals and Char literals. In _g1049, _g144 answers whether a name is a structure type.

None of this is broken. The cost is readability. The class summary has to decode its own field names, and every wrapper in LiteralConverter, TypeInference, CastFunctions, CastConverter and Declarations forwards to a name that says nothing. So I'm doing a pure rename. The names become BuiltInTypesByName, LiteralSuffixes, CastFunctions, TypeCharacters, BuiltInTypeOf, IsIntegralType, IsUnsignedType, IsBuiltInTypeName, IsNumericOrCharLiteral and IsStructureType. I'll rewrite the summary comment to use them. I'm leaving the class names Copyright_LorriVik_g2636, _g2667, _g412 and _g1049 alone. Renaming types touches far more files, and that can come later.

I considered dropping the thin forwarding classes, such as LiteralConverter.ExpressionTypeFromString and TypeInference.GetBasicType, and calling BuiltInTypeOf directly. That would change how callers reach these helpers, which is not a rename. So the wrappers stay and only their bodies point at the new names.

One name needs care. Naming the dictionary field CastFunctions puts it next to the existing internal static class CastFunctions. Inside Copyright_LorriVik_g2636, an unqualified CastFunctions will now bind to the field. CastTypeName wants exactly that. But any other member of this partial class, possibly in another file, that refers to the CastFunctions class would silently rebind, so I need to search every part of the partial class for such uses. The class _g3342 has its own private TypeCharacters array. It is a separate class, so it doesn't conflict, but it is easy to confuse with this one when grepping. The field declarations and the callers of _g2692, _g2703, _g2678, _g144 and Copyright_LorriVik_g2706 probably sit in other files too, and all of them need updating. The compiler will catch any missed caller, but not a rebinding.

The overloaded _g2692 stays overloaded as IsIntegralType. The string overload still goes through BuiltInTypeOf, so "Integer?" and " System.Int64 " keep resolving through the trim and the '?' strip.

Tests should pin down behaviour, not names. BuiltInTypeOf should give Int for "System.Int32" and for "Integer?", and None for an unknown name. IsIntegralType should be true for IntPtr and UIntPtr, and IsUnsignedType should be false for Long. IsBuiltInTypeName should be true for "SByte". Literal parsing should give Long for "5L" and Decimal for "1@". CastTypeName("CInt") should give "Integer" and an unknown function should give an empty string. IsTypeCharacter should accept '$' and reject characters other than '%', '&', '@', '!', '#' and '$'. IsNumericOrCharLiteral should accept a Char literal.